When a link runs in the Client role, a successful connect does not work with a real socket: the completion handler takes e.AcceptSocket, which a connect leaves null. A failed client attempt is never reported. Clients should get the connected socket and hear about failures, so the UI can show the state.

Today, in the Client role, the constructor stores sTcpSocket in _sTcpSocket and as the UserToken of _socketConnectEventArg. The connect completion handler reads e.AcceptSocket, clears it and goes on with that socket. For a connect operation AcceptSocket is null, so a client carries on with null. The fix is to also keep the client's own socket in _cTcpSocket and fall back to it when AcceptSocket is null. I could have branched on _linkRole instead, but the null-coalesce keeps the server path untouched and reads naturally. The server path, when AcceptSocket is set, stays as it is.

At the end of the handler, the server role calls BeginConnectAsync again to accept the next peer. A client whose attempt failed currently gets nothing. I'll raise ConnectedEventHandler when !_isConnected, so subscribers must check IsConnected rather than assume success. That is a contract change, and every handler of ConnectedEventHandler elsewhere still needs a look. Tests should pin down that a client's successful connect uses its own socket and that a refused connect fires the event with IsConnected false.